Three things go wrong today. Every dictionary entry we load is stored as closed, because DictionaryVO.STATUS always returns 1 although 0 means normal. The term picker fails outright when the server can't be reached to ask for the current time, where it should fall back to the local time as it already does when the reply can't be read. And the schedule grid can't be built without a view level, because the course filter reads the view level's value unconditionally. When no view level is given, every course should appear. Each of these needs a test.

DictionaryVO documents STATUS as "0正常1关闭", but the getter is hard-wired to return 1, so every entry written to PLATFORM_COMMON_DICTIONARY is marked closed. I'll make the getter return 0 and correct the class comment. In the existing term-loading test I'll add a check that max(STATUS) over rows with a DICT_TYPE_KEY is 0. That check covers every loaded entry, not just one. In the service client, GetServerTime already returns the local dateTime and logs when deserialization yields null. A failure inside QueryStrGetWebService, however, escapes as an exception. I'll wrap that call in a try/catch that logs and returns dateTime. This matches the existing fallback instead of pushing error handling into every caller.

To test the time fallback, I'll bind a TcpListener to port 0 on loopback, read back the port it got, and stop it, which probably leaves nothing listening there. Then I'll point CommonConst.Url at that port and assert that GetServerTime falls between a timestamp taken before the call and DateTime.Now afterwards. CommonConst.Url has to be restored in a finally block so other tests aren't affected.

In ScheduleHelper.ToCourseItemEntity, the filter calls viewLevel.Value for every course, so a null view level throws. The method's signature already makes the view level optional, so "no level" should mean "no filtering" rather than being forbidden. I'll change the predicate to !viewLevel.HasValue || ViewLevelObject(...) and rewrite the comment to match. The test adds a lesson for tc4 on a different class, ac2, at day 2, section 3. It then calls the overload that passes no view level and asserts that the AM cell at weekday 2, section 3 holds exactly that course. If the filter still applied, tc4 would never show up there. I still need to confirm that this overload really passes a null view level and that the AM time type fits section 3 in the test calendar.